The DAL query code has misspelled local variable names. In the Badatong waybill filter the index variable is called "postion", and in a sibling file the list of tracking numbers is called "trackNoes". These typos make the code harder to read and search. They should be corrected across the DAL without changing query behaviour.

When the Badatong FormNO ends in "_WAIT_PUSH" or "_DONE_PUSH", the filter adds an OrderId condition. It then finds the suffix with IndexOf, keeps the part before it with Substring, and uses that as the QuerySupplierCode parameter. Each branch declares its own local called "postion". The name is only a spelling error, and the logic is correct. In the Comone keyword filter, "trackNoes" has the same problem. There, a trailing comma is trimmed before the keywords are split into QueryTrackNos.

The right fix is a plain rename to "position" and "trackNos" and nothing more. I am not restructuring the suffix handling, for example by sharing the code between the two branches or switching to a different string method, because that would change the scope of the work. Both locals are block-scoped, so the rename cannot clash with anything else. The SQL fragments and parameter names stay as they are. Other DAL files may repeat the same misspellings, so I still need to search the project for them. Tests that check the supplier code passed for "X_WAIT_PUSH" is "X", and that "A1,B2," becomes two track numbers, should keep passing unchanged.